The sensor parsing methods for temperature, smoke, VOC, hydrogen and CO each declare a local variable with the same name as its type, SensorRequestModel. That makes every line that uses it hard to read, because it is unclear whether the type or the instance is meant. The same code also has explicit casts that add nothing, for example when storing readings and when sizing the barcode buffer. Please tidy these spots so the parsers are easier to read and review. Decoded values, messages and error paths must not change.

Today each of the five sensor parsers opens the same way. It takes request.RequestData into a local declared as "SensorRequestModel SensorRequestModel", pulls CanMsgInfo out of it, parses the device index from the extended id, and then loops SensorCount times over pairs of big-endian bytes. Because the local shadows its own type name, a reader has to stop on every use, such as SensorRequestModel.SensorCount or SensorRequestModel.VocAlgorithm, and work out whether it means a static member or the instance. The compiler resolves this correctly, so it is a readability problem, not a bug. It is still the sort of thing that causes mistakes when someone edits the code later.

I'll give the local one short, neutral name, reqModel, and use it in all five methods. One shared name keeps the methods parallel, which matters because they are near copies of each other and readers compare them side by side. I could extract a common helper for the shared preamble. I'll hold off, because the bodies differ in scaling (temperature's offset of 40, VOC's switch between 5 V and 3.3 V) and in their success messages. A refactor like that would widen the change beyond a tidy-up and make it harder to confirm that behaviour stays the same.

Next come the casts. The smoke, hydrogen and CO loops build an int from two bytes and then call SensorValues.Add((double)value). SensorValues probably holds doubles, so passing the int directly relies on the implicit widening from int to double. That conversion is exact for any 16-bit count, so the stored values do not change. If SensorValues turns out to have some other element type, this needs a second look before I drop the cast. In the barcode parser, the array is sized with (int)(msgs[0].Data.Span[0]). A byte converts implicitly to int in an array size, so the cast and its extra parentheses can go. The comment above that line still holds: a length of 0 gives an empty barcode, and a length above 32 throws in BlockCopy and ends in the error response. I'm leaving that behaviour exactly as it is.

Edge cases are mostly about making sure nothing shifts. In the loops, the byte indexing is still msg.Data.Span[i + i] and msg.Data.Span[2 * i + 1]. A SensorCount larger than the frame can hold still throws, and the catch still turns that into an error response. VOC still computes its value as a double and switches on the algorithm. Only the receiver name changes there.

The same kind of cleanup belongs in the debug-mode message builder in the companion file. Its flag byte has an unclear name, and it compares a bool against true. Renaming the byte and testing isEnter directly keeps it consistent with this pass. The frame id and payload stay as they are.

Tests should pin down the outputs, not the names. For temperature, bytes 0x1A, 0x0A should still give 26.66. For smoke, hydrogen and CO, a known byte pair should give the same raw count, stored as a double. For VOC, a raw 2048 should scale correctly under algorithm One and Two, and pass through unchanged under any other value. A SensorCount above what the frame holds should still produce the error response. For the barcode, a length byte of 0 should give an empty string, and a length above 32 should produce the error response. The debug message should still carry 0x01 or 0x00 for enter and leave.